Several views decide whether an item group is batch-tracked by comparing its stock_type with a bare literal 2. That magic number hides what the check means and makes the views easy to get wrong. Each of these checks should name the batch stock type explicitly, with no change in behaviour.

In this view, two places read an Item_groups record that matches the selected cmbItemGroups value and compare its stock_type with 2. The first place, when the group is not batch-tracked, hides gpBatchDetails and enables txtQty. The second place gates the selling_rate validation on the same condition. The same literal also appears in the stock-type combo handler and in the report view that sets chkBatchwise. I will replace each literal with a cast of Utility.StockType.Batch. That probably means adding Batch to that enum, or checking it already exists, with a value of exactly 2, so that the comparisons stay the same.

Another option is a helper such as an IsBatch property on the entity. The comparisons are simple, though, and the entity type is shared, so a cast against the enum is the smallest clear change. Every comparison still uses == or != against the same integer, and the null guards stay as they are. A test should check that Utility.StockType.Batch equals 2, and that a batch group still shows the batch details while a non-batch group hides them and enables quantity entry.